In the tunnel control dispatcher's version check, the local holding the recorded entry is named `state_`. Beside the incoming `state` parameter, the comparisons are easy to misread. I want a clear name, with the ordering behaviour left exactly as it is.

The method looks up the map entry for the key under `state_`, then refuses a lower version. It also refuses an equal version when both sides carry a state and the states differ. A state-less snapshot at the same version returns true early, so the recorded state is not overwritten. The problem is only the name. `state` and `state_` differ by one underscore, so a condition like `state != state_.State` is hard to read. Calling the local `recorded` makes clear which side is the stored entry and which is the incoming one. Splitting the entry into separate version and state locals would clash with the `version` and `state` parameters, so one clearly named local is simpler.

This is a pure rename with no change in logic. Nearby misleading names get the same treatment: `payloadLimitExceeded` becomes `validated`, and `safe` becomes `redacted`. Existing tests should pass unchanged. They should cover three cases: a lower version is refused, the same version with a different state is refused, and a state-less same-version update is accepted without replacing the recorded state.